The taskbar buttons and media keys always act on the main zone, even when the window's web page is showing a different zone. They should control whichever zone the page currently shows, so pressing play or skip affects what the user is looking at.

Right now ShellWindow builds MediaControls with a zone selector that always returns engine.Main.Id. A comment says why: the page does not tell the host which zone it shows. The page would have to post the id of its zone through the WebView2 message channel, once at load and again on each change. So I can listen to WebMessageReceived on the WebView2 that is the window's Content. I keep the last value in a nullable _zone field, and the selector returns it, or falls back to the main zone. Because the selector is a lambda read at call time, MediaControls itself needs no change.

Before the page loads, or if it never posts, the fallback keeps today's behaviour. TryGetWebMessageAsString throws when a message is not a plain string. That would throw in the handler instead of sending the selector back to the main zone. I still need to check that the page really posts the zone id, and whether an unknown id is handled well downstream. A test should confirm that after a zone message, the media actions target that zone, and before any message they target the main zone.